Log severities have too many overlapping names: Info and Information, Critical beside Error, Notice for debug output. Yet the agent log only stores error, warning, information and debug. Callers, including the G6 log-view test, should use one set of severities that matches what is stored and shown.

Callers pick from a LoggingSeverity set with more names than the log can tell apart. In the G6 test, for example, the first and second entries use Info and the debug entry uses Debug. The related logging test shows how stored rows collapse: a Critical message is read back with severity "error", and a Notice message at debug level 1 is read back as "debug". MimeDex.LogToAppLog already takes the lowercase LoggingSeverity.warning, so the lowercase names probably become the only vocabulary. I keep the set at the four values that match the stored strings, rather than keeping aliases. Aliases would let the Info/Information split come back.

Every DB.Logging caller has to move over: the GUI export and import paths, the service polling code and both test files. Critical becomes error and Notice becomes debug, so stored rows stay as they are. In G6 only the enum names change. The test should still check that the "g6 first" row appears, that the newer information and debug entries turn on NewEventsLabel after CheckRefreshLogGrid, and that the log shows the debug row, is exported and is cleared.